This managers file carries using directives that nothing in it needs any more: a progress utilities namespace, a workshop mod interfaces namespace, and an alias that maps Task to the gamelogic tasks type. They add noise and needless coupling. Tidy the imports so only what is used stays.

The file imports com.drarezo.operator112.util.progress and com.drarezo.utilities.workshop.mods.interfaces, and it defines an alias that binds Task to com.drarezo.operator112.gamelogic.tasks.Task. As the code stands, these probably no longer serve any reference in the file, likely after related code moved elsewhere as part of the wider change. Unused directives clutter the header, pull in dependencies the manager does not need, and the Task alias can mask System.Threading.Tasks.Task if that namespace is ever imported.

I will drop the three directives and leave every other import as it is. There is a risk: if any member still says Task meaning the gamelogic type, or uses a type from the progress or mod interfaces namespaces, the build will break or an unqualified Task may resolve to a different type. So I need to search the file for those uses before removing anything, and qualify any that remain. A clean compile is the main check. It also has to hold for every build configuration and define symbol, because code inside conditional blocks can use these namespaces too.